When I edit one humidity bound while the other is still in error, my new value can be rejected even though it is valid, because the other bound is still invalid. A valid entry should be kept, and only the bound that is still wrong should keep showing an error.

After the setter stores a bound, it re-checks the paired bound when that bound is still in error. It guards this with isRechecking so the re-check does not recurse back. The re-check runs SetDoubleMinMaxValue on the other field, for example humidityMinimum against HumidityMaximum with LimitType.LessThan. That call probably throws a ValidationException when the other field is still invalid. Nothing catches it, so the exception leaves the setter of the field the user just fixed. The binding then reports that valid value as failed.

I will catch ValidationException around the re-check and swallow it. The finally still resets isRechecking. I still need to confirm that SetDoubleMinMaxValue records the other field's error before it throws, so that error stays visible. Adding a non-throwing mode to SetDoubleMinMaxValue would touch every caller, and catching here keeps the change local. The alert-bound view model has the same pattern and needs the same catch. A test should enter an invalid bound, then a valid one for its partner. It should assert that the valid value is stored, the partner keeps its error, and no exception escapes.